The GUI tests answer modal dialogs in two unrelated ways: a timer that polls for a form by type name, and an idle hook armed before the click. The answer is split from the click that opens the dialog, and the condition-pattern steps are copied between test files. I want one reliable way to open and answer a dialog, and one shared helper for adding a condition pattern.

Right now ProgramRun.OnDialog<T> hooks Application.Idle and answers the first visible form of type T. The SkillForm tests keep their own OnDialog, which polls a 100 ms Timer and matches on the type name. In both, the caller has to arm the answer and then click in a separate statement. If the dialog never appears, the handler stays subscribed and could answer some later, unrelated dialog. AddConditionPattern in this file and the fox-youkai test in another file repeat the same CustomizeForm sequence.

I'll add ProgramRun.InDialog<T>(open, answer), which runs the opening action and answers the dialog it brings up, and remove both OnDialog versions. The message box is Mono's own modal form, so that call site has to use InDialog<Form>. Because of that, InDialog must answer only a form that appears while the action runs, never the already-open main form. AddConditionPattern becomes internal so the other test can call it. The tests should still pin the removal message mentioning 外科手術 and the skill grid's column count after a pattern is added.